The test code uses bare numbers, such as 1 for a servant's status and 1 for the activity id, which leaves the reader to guess what they mean. The tests should say which servant status and which activity they mean, by name, so they stay readable and correct if the numbers ever change.

The test helper that builds a ServantItemData sets status_ to the literal 1. The activity test calls scene.InitActivity(1) and then asserts the activity is an ActivityDefend. The other test file indexes activity_info[1] in the same bare way. These numbers carry no meaning for the reader. If the value behind the defend activity or the fighting status ever moves, the tests would quietly set up the wrong state. Named enum values already exist: GameCommon.ServantStatus.SERVANT_FIGHTTING and ActivityType.DefendActivity. I use them with explicit casts, sbyte for status_ and short for the activity id, to match the field and parameter types.

I keep the odd spelling SERVANT_FIGHTTING because that is the existing name. This is probably a rename with no change in behaviour, since the enum values presumably equal 1. I still need to check that before trusting it. The tests should pass as they are; the ActivityDefend type assertion already pins down that the right activity starts.